On a PPM tab, pressing export changes the tab's own exporter. The data source hands the same exporter object to every caller, so the exporter the tab uses for checking is the same one that gets switched into export mode. After an export run, the tab's checking no longer runs in check mode. Each export run needs an exporter of its own, so the tab's checking exporter stays in check mode.

In the tabbed PPM controller, GetPPMDescriptor builds each tab's PpmDataSource with a factory that returns the captured exporter. Any request the data source makes for a new exporter, such as GetNewPPMExporter when the tab's export button asks for one with PPMExporterMode.ExportToPpm, probably gets back that same instance. The run then sets the mode on the object the data source also keeps as its checking Exporter, and the two share state. I'll make the factory build a fresh exporter of the same concrete type each time with Activator.CreateInstance(exporter.GetType()). That keeps each tab's kind of exporter, and the factory signature doesn't change. It does assume every PPMExporter subclass has a public parameterless constructor, which I still need to check. Cloning or passing a factory per exporter would mean changing the list the controller takes, so this is the smallest fix.

The test should build the controller with a single BdPPMExporter, then reach the private descriptors dictionary by reflection and take the one tab's data source. It should ask for an export exporter and check three things: the result is a BdPPMExporter, it isn't the same object as source.Exporter, and source.Exporter.Mode is still PPMExporterMode.Check. It has to run on the UI thread, and it needs the PPMExport namespace imported.